The parameter classes currently inherit from ToolBaseParameter, and the view models cast parameters to that type. The shared parameter base is now ToolParameter2 in SoldeVik.TelroDor.Internal. The boolean parameter view model has to follow so it keeps subscribing to validation and property-change events after the rebase.

The boolean view model's constructor rejects a null booleanParameter and stores it. It then casts _booleanParameter to ToolBaseParameter and hooks up two handlers. ParameterValidated goes on ValidationResultChanged, and ParameterPropertyChanged goes on PropertyChanged. Concrete parameters such as BooleanValueParameter are being rebased onto ToolParameter2, so those casts have to target ToolParameter2. Otherwise the cast would probably fail at runtime or no longer compile. I am only changing the cast type, not the handlers or the events. Casting to IBooleanParameter wouldn't work, because the events live on the concrete base.

This is a direct cast, so any IBooleanParameter that does not derive from ToolParameter2 still throws InvalidCastException. That is the same behaviour as before, just against the new base. I still need to confirm that ToolParameter2 exposes ValidationResultChanged with a signature compatible with ParameterValidated. The other view models are getting the same cast swap. A test should build a BooleanValueParameter and wrap it in the view model. It should then confirm that raising a validation result and a property change reaches the view model.